The page wrapper's local variable names are hard to follow and inconsistent. The box getters declare a rectangle on one line and assign it on the next, under a name that says nothing about its role. The pointer-returning members use a different unclear name. The code reads as noise, and new members copied from it spread the same style. I want the page wrapper, and its sibling content and document wrappers, to use short, consistent names that say "this is the value being returned". Behaviour, signatures and null handling must stay exactly as they are.

Right now every rectangle property on the page (ArtBox, BleedBox, CropBox, MediaBox and TrimBox) follows the same pattern. It declares a Pdf.PDFRect called SwigWrapResult, assigns a new PDFRect on the next line, passes it by ref to the matching ExpaPageGet…Box2 call, and returns it. The handle-returning members (Content, Document, GetFirstAnnotation, GetNextAnnotation) store the native IntPtr in swigPtr, return null if it is IntPtr.Zero, and otherwise wrap it. The device colorant getter stores its pointer in a System.IntPtr named SwigWrapResult, checks it for zero, and marshals it with Marshal.PtrToStringUni. Nothing is broken. The problem is readability: the names are unclear, mix casing styles, and differ from one member to the next for the same role.

I considered pulling the repeated "call native, check zero, wrap" logic into a generic helper. That would change more than the request asks. Each wrapper type has its own constructor taking an IntPtr, so a helper would need a factory delegate or reflection. It would also obscure the one-to-one mapping between each property and its native entry point, which is useful when reading the interop. The goal is clarity without any behavioural risk, so I keep each member's structure and only rename locals and merge the split declare-then-assign into one initialized declaration.

For the rectangle getters I use retVal, since the value is filled in and returned. For the pointer-returning members I use returnObj. The colorant getter gets retObj, and its type is written as plain IntPtr, as in the other pointer members. The file already uses IntPtr unqualified elsewhere, so System must already be imported. Merging declaration and initialization is equivalent: the rect is constructed before the ref call either way, so the native side sees the same default-constructed value.

Nothing about edge cases should move. A zero pointer from ExpaPageGetContent, ExpaPageGetDocument or the annotation calls still yields null, and a zero colorant pointer still yields null rather than an empty string. The ArtBox comment about the ignored int result stays attached to its call. I am not touching what the box getters do with that result here; that belongs to a separate decision, not a rename. The trailing whitespace after some closing braces is harmless, and I leave it alone to keep the change focused.

The same naming applies in the content wrapper (GetNextText, GetNextImage) and the document wrapper (DPartRoot, GetPage, the outline item and embedded file iterators), which use the identical swigPtr pattern. Renaming them together keeps the three classes consistent, so a reader moving between Page, Content and Document sees one convention. The native method declarations and public signatures stay as they are, so callers need nothing.

Because this is a pure rename, the existing behaviour is what a test should lock down. For each box property, a known page should return the same coordinates as before. For Content, Document and the annotation iterators, a non-null result should come back when the native side returns a handle, and null when it returns zero. The device colorant should round-trip a Unicode string and return null on a zero pointer. If such tests already exist, a clean build and passing run is enough. If not, a small fixture covering one box getter, one handle getter and the colorant string is probably worth adding.